The library's internal members are being renamed: StructMember's member-type field becomes ehf and StructList's range-definition helper becomes ebm. This test file still uses mMemberType and ToRangeDefinition, so it will stop building. It needs to use the new names and check the same behaviour as before.

In this file, the member test checks that a member ends up with StructMember.MemberType.COLUMN by reading mMemberType. The list test checks that a node list built from "1 2 3 7" collapses to "1 to 3 7" through StructList.ToRangeDefinition. Both names are going away. The field is now ehf in StructMember and StructMember1d, and the static helper is now ebm at its call sites. What these short names mean is unclear, but they are what the code exposes, so the tests have to follow them.

I will only change the identifiers. The expected values COLUMN and "1 to 3 7", and the inputs, stay the same, so the tests still pin the same behaviour. The other test file already uses edm in place of Is2D and ebm for its range-definition call. I should also search the rest of the project for any remaining mMemberType, ToRangeDefinition or Is2D references before building.